Pooled human units misbehave after being reused. A unit that has been despawned and spawned again reacts two or more times to day/night, time/astral, character-died and game-over events. Game over can take a unit that is already dead through its death a second time. A unit started without a health bar throws when it dies. Repeated slows keep stacking until the unit barely moves. Path and target coroutines cannot be reliably stopped, so copies pile up. Each pooled unit should react once to each event, die once, survive having no bar, and slow relative to its normal speed.

The trouble comes from pooling. StartHuman, StartSoldier and StartOther subscribe the unit to onDayNight, onCharDied, onTimeOrAstral and onGameOver. The death-removal coroutine removes those handlers. DeActivated, the immediate removal, removes only the strategy handlers: onDefenceAttackChanged and onAttackObject. A unit that goes back to the pool through DeActivated keeps its four event handlers. When the same object is spawned again it adds another set. I will have DeActivated remove all four, in the same delegate form the death coroutine already uses. I will put them outside the existing condition, because removing a delegate that is not subscribed does nothing. The other character classes need the same fix. I still need to check that dfManager is always set by the time DeActivated runs.

OnDeath is also the onGameOver handler, so it runs even when health is not zero. Today it checks only activeSelf. A unit that has already died but is still playing its death clip is active, so game over runs its death again. That would restart the removal and could repeat counter or reward updates. Disabling the collider is one of the first things OnDeath does. So a disabled collider is a good marker for "already dead", and I do not need a new flag. I will add that condition to the activeSelf check and note it in the summary comment.

The removal coroutine despawns progress unconditionally. StartOther sets up no bar, so a unit started that way probably reaches that line with progress null and throws before it can unsubscribe. I will wrap the bar despawn and the dfFollowObject reset in a null check. Clearing progress and the unsubscriptions after it still run in every case.

Slow currently takes originalSpeed from navMesh.speed and then compares navMesh.speed with originalSpeed times slowFactor. For any factor up to one the comparison is always true. Each call therefore multiplies the already-reduced speed again. Using propertis.speed as the base makes the slowed speed relative to the unit's normal speed. A weaker slow no longer overrides a stronger one that is still active. The coroutine named "Slow" is still restarted with slowTime. I still need to check how it restores the speed, so that restoring and this base agree.

DestinationReached and DoRepathOnMesh are started by passing the IEnumerator directly. In Unity, StopCoroutine with a string only stops coroutines that were started by that same string. The code already works by name for "Slow", and probably stops these two by name elsewhere. So those stops probably do nothing, and every retarget or repath adds another running copy. Switching every start to the string form makes the name-based stops work. The alternative is to keep Coroutine handles in fields, but that would mean touching every start and stop site and adding state to a pooled object. These two methods take no parameters, so the string form costs nothing. The same change is needed in the orc, boss and golem characters.

A test should spawn a unit, call DeActivated, spawn it again, and check that each event calls its handler exactly once. It should kill a unit and then raise game over during the death clip, and check that the death logic runs once. It should let a unit started through StartOther die without an exception. It should apply the same slow twice and check that the speed equals propertis.speed times the factor. Finally, it should retarget several times and check that only one DestinationReached instance is running.